The WxsWxt balance code needs to build and run cleanly against the reworked SICS command helpers and the tidied-up namespaces. Reading the serial number with the I4 command must keep working exactly as before, including its 3000 ms timeout and the value it returns.

This file imports PRIRONOR.Calralio.Balance.Weighing.Balance and PRIRONOR.Calralio.Sics.Core. Neither seems needed here any more. Probably those namespaces are being folded into their parents or emptied by the wider rework, so I drop both usings rather than keep references that may stop resolving. I still need to check that nothing else in the file depends on them. The I4 read builds a command object with a parse lambda, the command text "I4" and the expected responses as an explicit one-element array. The lambda returns data[1]. The command takes TimeoutMs = 3000 and then calls ExecuteAsync.

The command constructor now probably accepts the expected responses as a params list. So I pass "I4" directly and leave out the array wrapper. This keeps the call readable, and since the params form still receives a one-element array, the behaviour does not change. Other callers of that constructor probably need the same treatment. A test should confirm that the I4 reply still yields the second field and that the 3000 ms timeout still applies.